The field in IntermediateScript that holds the randomly chosen greeting index has the opaque name randomSnd11. Nothing in the name says it picks the start sound, or that the same index is shared across the English, French and Spanish lists. That makes the greeting logic harder to read and maintain. The field should have a descriptive name, and behaviour must stay exactly the same.

In the start-up code, IntermediateScript draws randomSnd11 with Random.Range(0, BeginnerScri.StartSoundSel.Length). Because the int overload excludes the upper bound, the index always falls inside StartSoundSel. The code then uses it to index StartSoundSelFrr, StartSoundSelSpp or StartSoundSel, depending on LanguageValue being 3, 2 or anything else. The result is prefixed with the matching Folder entry and loaded with Resources.Load. The existing comments already explain this, but the name "randomSnd11" hides it and reads like a leftover numbered variable. I'll rename it to startSoundIndex, which states its role directly. It stays a private field next to startClip and startClipPath, so I'm not changing its scope or turning it into a local. That keeps the edit a pure rename.

AdvancedScript has the same field under the same name, so I'm renaming it there too to keep the two scripts parallel. There the start clip path is built in a block that also declares a string local called startClipPath, which shadows a field of the same name. I'll remove that declaration so the assignment uses the field, as IntermediateScript already does. The field is private, so no other class can reference it by name. I should still search the project for any other use of randomSnd11. No test is needed beyond checking that the project compiles and that the greeting still plays for each of the three language settings.